Each tutorial controller in the restaurant levels (the cake shop day one, cream, seafood, Res4 and others) carries its own copy of the same machinery: a static instance, the panel array, an isTutorial flag, the show-one-panel-hide-the-rest routine, the "saved key means done" check, and the finish routine that saves the key and hides the object. The copies have already drifted. I want one shared implementation so every tutorial behaves the same, and I want each tutorial's existing behaviour, scene wiring and saved progress to stay intact.

TutorialRes8 decides in Start whether to run: the "TutorialCakeShopDay1" key must be unsaved and GameSetting.Num_Levels must be 16, otherwise it clears isTutorial and deactivates itself. SetStep records CurrentStep and shows a panel only when the step falls inside the Tutorial array. FinishTutorialDay1 clears the flag, hides the object and saves the key. Every other step-panel tutorial repeats this almost line for line. I'm moving it into a generic base, TutorialStepPanels<T>, with StartOnLevel, a virtual SetStep, FinishTutorial and HasTutorial. Making it generic matters because instance and isTutorial are static. Through a closed generic type each subclass keeps its own static copy, so TutorialRes8.isTutorial never shares state with TutorialRes9.isTutorial, and existing callers keep compiling.

Two pieces stay on the subclass. CurrentStep remains here because TutorialRes9 has no step counter, so my override stores it and then calls base.SetStep. OnEnable is different too. TutorialRes8 keeps the first instance enabled rather than taking the latest one, which the other tutorials do, so the base OnEnable has to be virtual and this class overrides it. Its existing null check stays as it is.

The panel array has to keep the public name Tutorial in the base. Otherwise the panels assigned in the inspector on existing prefabs would drop their references. In the test I want to confirm that Start on level 16 with no saved key shows panel 0 and sets isTutorial. Any other level, or a saved key, should deactivate the object. An out-of-range step should change only CurrentStep. FinishTutorialDay1 should save the key and hide the object. A second enabled TutorialRes8 should not replace the first instance.